Capture the Flag's test rounds only set up bodies, so a player cannot pick up a beach ball and hit another. Those scenes should carry the online arena's players, controls and begun match, as Fight Arena's rounds do, so a throw costs life.

Right now Build in FightArenaScenes creates the "GameControlOnline" node inline. It has a NetworkView and a disabled GameOnlineControl with GameOnlineStarted set to true. The players' scripts read this to see that the match has begun and not ended, and the node plays no part in the round's own flow. Capture the Flag's rounds are moving to the online match's characters, which probably read the same object, so they need this node too. I'd rather not copy the four lines into the flag scene builder, because two copies could drift apart. I'll pull them into an internal static method, MatchBegun, and call it from Build and from FlagRound. Making it internal rather than public keeps it inside the assembly that builds the scenes.

Build should keep doing exactly what it does now. The node is still created at the same point, after the canvas. Elsewhere, FlagRound uses the "FightArenaRound0" ground, Character prefabs, the ball Group and the controls, and the life watcher learns to read CaptureTheFlagRound scenes. The test should show the host taking a ball and PlayerP2's life dropping from 100 to 90 for both peers.